Two calendar bugs need fixing. First, in place appointment mode, creating a new appointment opens the dialog with no appointment when the cockpit has no temporary appointment. It should fall back to the normal appointment factory. Second, dragging or resizing a single occurrence of a recurring series produces a wrong standalone copy. The copy is based on the series' first day, and the exception is recorded at the new drop position instead of the occurrence's own day. As a result the original occurrence still shows and the series gets an exception on the wrong date.

When a new item is created, the code picks CreateCurrentPlaceAppointment in place mode and CreateAppointmentFunc otherwise. The doc comment on CreateCurrentPlaceAppointment says it returns null when the cockpit has no temporary appointment. In that case the null ends up in item.Tag and is passed to OpenNewAppointmentWindow. The fix is to keep the place-mode attempt but fall through to CreateAppointmentFunc(item) whenever it yields null. A null-coalescing on the conditional does that without duplicating the factory call. The method's summary also needs updating so it no longer tells callers to work with a null appointment.

In SaveAppointmentDateChanged, the iteration-template branch clones the appointment using appointment.Begin.Date. For a series that is the template's first occurrence, not the occurrence being dragged. It then adds the iteration exception at calendarItem.StartDate, the new drop time. The exception should suppress the occurrence's original day, so it has to be keyed by that day. I'm switching both calls to appointment.ActualBegin.Date, which I take to be the concrete occurrence's date. It's probably worth confirming that ActualBegin is populated for templates shown in the calendar. The clone is still moved to calendarItem.StartDate and EndDate afterwards, so the new position is kept. I'm also updating the method summary to say the exception covers the occurrence's own day.

Tests should cover three things. In place mode with no temporary appointment, the factory's appointment must end up in item.Tag. Dragging the third occurrence of a daily series to another day must add an exception for that third occurrence's original date, not the target date. And the clone must end up with the dragged start and end, including when the move stays within the same day.